The TDMS segment object class has several methods whose parameters carry throwaway names: `o`, `d`, `h` and `_d`. A reader can't tell what they hold without tracing callers. The worst case is `ReadMetadata`, whose XML doc has to explain that `d` is an object name. These names make the metadata reader and the property getters harder to review and maintain, and they look poor in IntelliSense for the public getters. The parameters should get descriptive names that say what each one carries. Behaviour must not change in any way.

The setters `SetDimension`, `SetValueCount` and `SetTotalSize` each take one argument, named `o` or `d`, and copy it into a backing field. `ReadProperties` takes `h`, which is the number of properties to read. It passes `h` to `EnsureAvailable` with an 8-byte minimum per property and also uses it as the loop bound. `ReadMetadata` takes a string `d`, which its doc comment calls the object name. Its only use is near the end, where the return value is true if that name is non-empty or if a positive `wf_increment` is paired with a data type of non-zero length. The three public getters, `GetPropertyDouble`, `GetPropertyInteger` and `GetPropertyDateTime`, take `_d` as the key for `_properties.TryGetValue`.

None of these names is wrong, but none of them says anything, and the underscore on `_d` reads like a field, which misleads. For the setters I'll use the C# convention of `value`, the same name a property setter would use. For `ReadProperties` I'll use `propertyCount`, because that is exactly what the argument bounds. For the getters I'll use `name`, since it is a property-name key. For `ReadMetadata` I'll use `activeObjectName` and update the `<param>` tag to match, so the documentation and the signature stay in step.

I considered going further: turning the setter/getter pairs into real properties, or changing `GetPropertyInteger` so it stops returning a double. Either would change the surface that callers compile against and would mix a behavioural decision into what should be a mechanical cleanup. I'm keeping this to renames only. Return types, conversion logic and the fallback returns (zero for the numeric getters, `DateTime.MinValue` for the date getter) all stay as they are.

The one way a parameter rename can break anything is a caller that uses named arguments, for example `GetPropertyDouble(_d: "wf_increment")`. The getters are public, so code outside this assembly could in principle do that. The rename also changes the parameter names that reflection reports. I still need to search the project for any named-argument use of these methods before I'm sure that no other file needs to change. The internal methods only matter within the assembly, so that search covers them. Each rename also has to reach every use inside its method body. In `ReadProperties` that means both the `EnsureAvailable` call and the `for` condition. In `ReadMetadata` it means the expression that compares against the empty string.

I also have to make sure no new name shadows or collides with anything. Nothing in these methods is already called `value`, `name` or `propertyCount`, but I'll check that `ReadMetadata` has no local called `activeObjectName` somewhere in its long body. The loop variable `i` in `ReadProperties` is unaffected. There is also `Vdef`, the local in the getters, which is a separate and untouched name.

Since no behaviour changes, no new test is needed to cover new logic. What the existing tests should confirm is that reading a file still works end to end. A segment's property count should still yield that many properties. `GetPropertyDouble("wf_increment")` should still return the stored increment, and a missing key should still return zero. `ReadMetadata` should still return true for a non-empty object name. A clean build is the main check that every use was renamed consistently.